The document viewer decides how to lay out tickets by checking a point of sale's print size against the names Ticket and Ticket_arca. Those names are being dropped from the print-size enum, which is narrowing to the sizes a point can really be set to: A4 and the 80 mm and 58 mm comandera rolls. Once they are gone, this screen must still give every roll-printed document the ticket layout. That layout covers the ticket data, VAT in the header, item and quantity totals, the barcode text, the receiver code and phone, and the payment-method legend. A4 output must not change.

Today the viewer branches on DocumentoVisualizado.Punto_venta.TamanoImpresion in several places. Three switches send Ticket and Ticket_arca to ticket handling. One calls CompletarDatosFormatoTicket before the barcode and balance. One shows VAT in the header for points with an unspecified emission type when VAT is not zero. One builds the totals string from resumen_items_ticket and cantidades_ticket. Three more checks are narrower. The receiver code and phone block, and the single-space marker replacement in the barcode text, run only for Ticket, compared through (int) casts. The payment-method legend for invoices and credit notes on electronic or fiscal points runs only for Ticket_arca.

The enum is being cut back to SinEspecificar, A4, Comandera80 and Comandera58, plus a few sizes such as Etiqueta_simple and the reduced formats. Ticket and Ticket_arca go away, so every reference here has to point at something real. Other callers are already moving the same way. AceptaComandera now accepts Comandera80 or Comandera58. The delivery-note printer dialog lists Comandera58 and Comandera80 as the roll sizes. So the two comandera values are what "ticket" means in this codebase now.

I could map the old names one to one, Ticket to one comandera width and Ticket_arca to the other. Nothing in the code ties either name to a paper width, though. A point of sale configured for an 80 mm or 58 mm roll probably expects the same ticket layout whatever the width. So I'm treating both comandera sizes as the ticket case everywhere. In the switches that means two case labels. In the if statements it means comparing the enum directly against Comandera80 or Comandera58, which also removes the (int) casts that the old Ticket checks used.

This changes behaviour on purpose. The old code kept the receiver code and phone off Ticket_arca and kept the payment legend off plain Ticket. After this, both features apply on either roll width, and the comments need rewording to say "ticket (roll) sizes" instead of naming one variant. The inner conditions that still gate these features stay as they are. The receiver block still applies only to quotes, invoices, credit notes and delivery notes. The legend still needs an electronic or fiscal emission type and the setting to print payment methods.

A4 and SinEspecificar still fall through to the existing non-ticket paths, since none of these switches gets a new label for them. The reduced sizes and Etiqueta_simple also fall through, as before. There may be other references to the removed names across the project, for example in saved settings or other screens, and those still need a look. Whatever value a stored point actually carries decides whether it now gets the ticket layout.

A test should cover a point of sale set to Comandera80 and one set to Comandera58. For each it should check that CompletarDatosFormatoTicket runs, that the totals use the ticket item and quantity masks, and that the barcode text puts a single space after the type description. It should also check that the receiver code and phone appear when enabled, and that an electronic invoice prints the payment legend. The same documents on an A4 point should keep the non-ticket output, with none of these ticket additions.